The HSPI plugin wrapper has three problems. GetEventEnumerator never returns anything because it calls itself. The rename step builds the DLL path with different capitalisation than the file actually has. The upload cache path uses "\HTML\Cache\" instead of the real "html" folder. On a case-sensitive file system the last two fail, and the enumerator call overflows the stack. Scripts and uploads should work wherever the plugin runs.

Right now GetEventEnumerator in HSPI just returns GetEventEnumerator(). That is unbounded recursion, so any script that asks for events crashes the process. Every similar pass-through member in the class forwards to Util.hs, so this one should return Util.hs.GetEventEnumerator(). I won't add local enumeration logic; HomeSeer owns the events.

The rename routine joins sPath with "MCSSPRINKLERS_2009.dll" and then reads FileVersionInfo from that path. The upload handler writes under DirectoryPath & "\HTML\Cache\". Both only work on case-insensitive file systems. The file and folder are probably "mcsSprinklers_2009.dll" and "html". The tests in the project already build paths under "html" and "Cache" from the base directory. So I'll match the literals to that casing and won't add case-insensitive lookups. The log tag "MCSSPRINKLERSP" and the interface names stay as they are.

Tests should check three things. GetEventEnumerator returns the host's enumerator instead of recursing. An uploaded zone file lands in the lowercase html\Cache folder with the right contents. The rename step finds the DLL by its actual name. Other path literals in the file probably need a look for the same casing mismatch.